When the test harness starts the game, it stops after Title's first frame, so tests have to wait before Room_01 and its cats exist. Startup should leave Room_01 loaded, with its scripts running and the cats started. The "show" command should also accept object names that contain spaces.

At present Start registers the scenes, loads "Title" and runs a single Host.Frame. That frame is only Title's first frame, and it is the one that loads Room_01. The test base class makes up for this with a Host.Wait(0.1f) after Program.Start, which is a timing guess. My plan is to keep calling Host.Frame while Host.ActiveScene is still "Title". That ties the loop to the scene switch itself and not to elapsed time. After that I run two more frames: Room_01's first frame starts its scripts and makes the cats, and the next one starts the cats. If Title ever failed to switch scenes, the loop would never end, so that is something to watch for. Once Start does all this, the wait in PlayerTest is no longer needed.

The second problem is that the command parser splits each line on spaces, so "show" with a multi-word name only passes the first word to FindAny. For "show" with more than one argument, I take the rest of the trimmed line after the command word as the name. A test should check that Room_01 objects can be found right after Start, and that "show" works with a spaced name.